The donation and web-site link labels take their text from per-instance values on the form. These strings should be shared at class level so other code can read them without holding a form instance. The two labels must still build and show the same text.

Inside the designer setup, linkDonations.Text and linkWeb.Text are assigned from this.myDonation and this.myLink. Both are reached through the instance. I want those two strings to live at class level, probably as static or const members, so other parts of the program can use them without a form. C# rejects reaching a static or const member through "this", so the two assignments have to use the bare names. The other option is to keep the fields as instance members and pass a form around, but that ties callers to a window they do not need.

The declarations of myDonation and myLink still need a look to confirm they become static or const with the same values. I should also search for any other "this." uses of them, because every one of those would stop compiling. The TextAlign setting and the Click_Link handlers stay the same. A check should confirm that both labels still show the expected text and that clicking them still opens the link.